In ArtefactSet's reward display code, the reward branch carries needless noise. It keeps a local copy of the reward type that is used only once, and it calls ToString() on values that are already strings. Tidy this so the code is easier to read, with no change in behaviour.

When the set's reward is shown, the code copies _data.Reward into a local RewardType named type and then switches on it. The local is never read again, so it adds a name and a line for nothing. I'll switch on _data.Reward directly. Further down, the item branch splits the reward info into words. For PhoenixFeather and GoldKey it sets rewardCountText.text to words[1].ToString(). Since words holds strings, ToString() returns the same value, so assigning words[1] directly gives the same text.

Neither edit changes which case runs, which sprite is picked from RewardSprites, or what text appears. I'm not going to touch the index access on words[1], because that would be a behaviour change and outside a cleanup. A similar redundant null-then-assign in Character's bubble creation gets the same treatment. There is no new behaviour to test. A quick check that gold, phoenix feather and gold key rewards still show the same count and sprite is enough.